Three range operations in the Aspose-backed wrapper misbehave. Assigning Borders does not change the cell's borders. Freezing panes at a range freezes one row and one column too far. RemoveInteriorColor paints the cell white instead of clearing the fill. Each should match what Excel users expect.

The Borders setter calls DuplicateAllBorders on the result of the Borders getter. That getter builds a fresh Borders around Self.GetStyle().Borders, which is probably a detached copy of the style, so nothing is written back to the cell. I plan to fetch the style with GetStyle(false), copy the borders into a Borders wrapper over it, and call SetStyle. RemoveInteriorColor has the same detached-style pattern and also sets BackgroundColor to White. Even if that were persisted, the cell would get an explicit white fill rather than none. Setting Pattern to BackgroundType.None on a fetched style and writing it back removes the fill, which is what "remove" means.

For freezing, FreezePanes currently receives Row + 1 and Column + 1 as the frozen row and column counts. With zero-based Self.Row and Self.Column, the split should sit above and left of the active cell, so the counts equal Row and Column.

Tests should check three things. Borders set on one range show up on another range's cell afterward. Freezing at B2 leaves exactly one frozen row and one frozen column. After RemoveInteriorColor, the style pattern is None.